When the SystemColors conversion is offered on a bare color identifier (e.g. Red rather than Colors.Red), the rewritten code comes out wrong or the action fails. The replacement should be a correctly qualified SystemColors reference whether or not the original was member-qualified.

Right now `qualifier` is meant to hold the left side of a member access, like `Colors` in `Colors.Red`, and the comment says it is null for a bare identifier. The ternary does not do that. When `maes` is non-null but `target` is not its `Name`, it falls back to `maes` itself. That happens, for example, when the identifier is the left operand. The unqualified path then reuses the whole member access as a qualifier. The fix is to return null in that branch, as the comment describes.

That exposes a second problem. The SystemColors branch calls `ToMinimalDisplayString` with `qualifier.SpanStart`, which would throw once `qualifier` is null. `target.SpanStart` is always available and sits within the same expression, so the minimal name stays correct either way.

Tests should cover a bare identifier with a using directive in scope, `Colors.Red`, and the case where the identifier is the left side of a member access. For each, check the qualifier and the "Color" suffix in the output.